When several network nodes are selected and renamed to their default handle-based names, every node gets the name built from the first selected node's address. Each node should instead get its own "H" plus four-hex-digit address. Separately, removing child bars from a net bar leaves them registered with the layout strategy. They should be fully dropped so stale bars are not laid out or referenced later.

In the rename handler, I take the selected net nodes and build the string "H" plus `GetDeviceAddress(nodes[0].DeviceHandle)` as four hex digits, then encode at most five ASCII bytes into `csts`. All of this happens once, outside the loop, so every node in the `foreach` gets the same bytes via `RenameDeviceEvent` and the same `DeviceName`. I'll move the string and byte-array construction inside the loop and use `node.DeviceHandle`, so each node gets its own name. Each node also gets a fresh `csts` array, which matters if an event subscriber keeps the array. As a side effect, the code no longer indexes `nodes[0]` when `RenameDeviceEvent` is null, so an empty selection stops throwing in that case. A test should select two nodes with different addresses and check that each one receives its own name and bytes.

In the child-bar removal loop, each bar is taken out of `netbar.ChildBars` and `components`, then disposed. It is never unregistered from `SystemViewStrat`, so the strategy probably keeps a reference to a disposed bar. I'll call `SystemViewStrat.RemoveBar(bar)` before disposing it. I still need to check that `RemoveBar` handles a bar it does not hold.